The WLAN radiated TX test setups still pick their band with the old RfBand names, WLAN_2_4GHZ and WLAN_5GHZ. The test-set library now names the bands by their 802.11 designation. Every setup needs to use those names so the tests build against that library and keep driving the same bands.

This setup builds a QualcommWlanRadiatedTxOpenLoopTCMDRouteParameters object. It sets WlanBand to Pritatro.NexTestEquipment.TestSet.RfBand.WLAN_2_4GHZ, then channel 1 and a data rate of 0x05. The RfBand naming now follows the 802.11 form, so the 2.4 GHz value is WLAN_80211_2_4G and the 5 GHz value is WLAN_80211_5G. Only the band reference here changes. Channel, data rate, DisableModule and the measure process stay exactly as they are, so the test still targets 2.4 GHz channel 1.

The same rename has to go through every test that names a band. That covers the Band and WlanBand properties on the CW, 8X26 and closed-loop parameter classes, and the protected wlanBand field defaults in the Atheros V2_2 classes. I am only renaming. I am not fixing suspect pairings I notice along the way, such as the WLAN_80211_2_4G band set alongside channel 36 in the Atheros setup and in the 8X26 setup that uses channel 36. Those deserve a separate look. A build shows whether any old name is left, and a run of this test should still report the channel 1, 2.4 GHz carrier.